The two balloon objects built in the scene setup have physics, joints and a collider, but nothing draws them, so they are invisible when the game runs. They should appear on screen like the other visible objects so players can see what they interact with.

In the loop that runs twice, each balloon is created through Make with a Rigidbody2D, two DistanceJoint2D components, a BoxCollider2D and BalloonScript. It is then tagged "Ballons", placed at (-50, 50, 0), and its body is made kinematic. None of those components renders anything, so the balloons take part in physics but cannot be seen. The fix is to include a SpriteRenderer in the component list passed to Make. I put it before BalloonScript so that, if BalloonScript reads the renderer during Awake, the renderer already exists. That ordering rationale assumes Make adds components in the order given; I need to confirm that.

Someone still has to assign a sprite. A SpriteRenderer with no sprite draws nothing. Either BalloonScript probably sets one at runtime, or I have to check how other objects set theirs. A test should check that both balloons have a SpriteRenderer with a sprite assigned, and that the tag, position and kinematic setting are unchanged.